The time-counting text on the result screen does not behave like a clock. Given a non-zero target, it shows the value divided by 100 straight away ("42.83 s") and skips the count from initial to target over the requested duration. The target share icon also never appears when it starts out inactive. The clock should count up as "00:42:83 s" over the given time, and the share icon should show once counting finishes.

Today, when target is non-zero, StartCountingTime writes (target/100).ToString("F2") plus the suffix and returns. It ignores timeInSeconds and initial. I want it to set countingTimeInSeconds and currentValue from those arguments and then call CountTo(target), so the normal tween runs and its formatting produces the clock string. In onTweenCompleteCallBack the icon is fetched with GameObject.Find("TargetShareIcon"). That only finds active objects, so an icon kept inactive until that moment comes back null. I'll look it up through TargetShareIconNone's parent with transform.Find, which also sees inactive children. This probably assumes the two icons are siblings.

The test for this should start the count over 2 seconds with the icon inactive. Partway through, the text should start with "00:21:". After the count completes it should read "00:42:83 s", and TargetShareIconNone should be gone. After another second the icon should be active with scale one. A plain CountingText running alongside should still reach "x7 s" independently.